On a geo-fence page the view preset button does not show the preset's name, so users cannot tell which view the map starts on when the fence has no points yet. The button and its menu should show the preset's name, for example "Preset 1". A pointless fence should open on the first view preset, or on the map's default view when there is none.

When a fence has no points, ShowPoints sends the map to btnViewPreset.SelectedPreset. The button's label probably comes from the preset object's ToString. ViewItem in SelvoRix does not override it, so the button and its menu likely show the type name and not presetName. I will override ToString on ViewItem to return presetName. That fixes every button and menu that shows a preset, without a formatting hook on each control. I will also update the ShowPoints summary to say the map starts on the first view preset, or on the map's default view when there is none. SelectedPreset is probably typed more loosely than ViewItem, so ShowPoints needs an explicit cast to ViewItem before GoToPreset. That call site needs a look once the types are settled. A preset with an unset name would return null from ToString, which is worth keeping in mind.

In the EvraTo test, the view preset is currently added before the polygon fence, and nothing checks the button. I will move "Add View Preset" to just before the route fence is added, so the route page is created with a preset in place. Then I will assert that the route page's KryptonDropButton named btnViewPreset reads "Preset 1". That pins down both that the new page picks up the first preset and that it displays the preset's name.